The fichajes processing service builds its incident notifications using partial type names for the email event and the SMS event. These resolve only through the surrounding namespace context and the file's imports, which is fragile as imports are tidied across the solution. The service should keep compiling and send the same notifications, without depending on that context.

Today, when a notification action is an AccionNotificacion_EnviarEmail, the code creates an event named Areas.Servicios.Servicio_NotificacionDeInformes.Eventos.Evento_EnviarEmail and fills DestinosBCC and Asunto. For AccionNotificacion_EnviarSMS it creates a ServicioEnvioSMS.EnviarSMS. Both names are partial. They work only because the compiler can find them through the imports or the enclosing namespace. Other files in the solution are dropping unused usings and switching some to using static. That probably makes these short forms fail to resolve, or lets them bind to something else. I will write both names in full, under the PAComun root: PAComun.Clases.Areas... and PAComun.ServicioEnvioSMS.EnviarSMS.

I could add or restore a using directive instead. But a using for ServicioEnvioSMS could again clash with other names, and spelling out the full name makes this file independent of import order. The same pattern is worth checking elsewhere: two drivers already qualify PAComun.ServicioVoz.MensajePregrabado and PAComun.ServicioTelefonia.NotificarAccionAlarmaTerminal. The main test is that the project compiles. Beyond that, a test should confirm that an email action still produces an event with the same recipients and subject, and that an SMS action still produces an EnviarSMS event with NumeroDestino set from Telefonos.